The layout scaling helper only scales horizontal positions given as whole numbers. Callers that compute x-coordinates as floats must truncate them before scaling, which loses precision and shifts controls slightly. Fractional x-coordinates should be scaled directly, with the same rounding and minimum-size behaviour.

The class already has a ResizeX that takes an int and scales it by controlScaleX. The integer version's body is not in front of me, so I still need to read it and match its behaviour rather than assume it. Float callers currently truncate before scaling, so the fractional part is lost before it can be scaled. I'm adding a float overload rather than changing the existing signature. That leaves existing int callers untouched, and C# overload resolution sends float arguments to the new method automatically.

The new method returns the input cast to int when controlScaleX is 0 or x is at most 0. Otherwise it multiplies, adds 0.5 and truncates, which is round-half-up for positive values. If a small positive x would round to 0, the result becomes 1 so a nonzero position doesn't collapse.

Tests should pin down these cases: scale 0 passes the value through, negative and zero x are unchanged, a value like 0.2 at scale 1 yields 1, and halves round up. Other call sites probably need a look to see where floats should now pass through without the cast.